When a stored type name carries an assembly part, resolving it by name does not behave the same at every step of the fallback lookup. Only the assembly scan sees the bare type name. The whole name-only fallback should work from the bare name so assembly-qualified names resolve reliably.

Right now the resolver first tries Type.GetType with case ignored and no throw. If that returns null, it hands the full, possibly assembly-qualified, typeName to FindTypeByName. The trimming of the ", Assembly..." suffix happens only deep in the per-assembly loop, where each assembly.GetType call splits on the comma. So whatever else runs with that name on the fallback path, probably inside FindTypeByName before or around the loop, still gets the qualified string. That string can never match a name an assembly holds.

I'll strip the assembly part once, in the caller, and pass the bare name into FindTypeByName. The loop can then use typeName as it receives it. This is better than adding more Split calls inside the helper, because the helper gets one clean contract. Type.GetType keeps the full name, since it needs the assembly part to load the right assembly. A name with no comma comes through unchanged, because Split returns the whole string. Generic names with commas inside brackets would be cut wrongly, but the old loop already split the same way. I still need to check any other callers of FindTypeByName now that it expects a bare name. A test should resolve an assembly-qualified name whose assembly part Type.GetType rejects, and also a plain name.